RemoveImageTags crashes with an exception when a message contains "<img" with no closing ">" after it, for example truncated or malformed text. It should not throw. Instead it should leave such an unclosed fragment, and the text after it, as it is, and still strip every complete image tag.

Right now the loop finds "<img", then takes a Substring whose length is computed from message.IndexOf(">", currentIndex). When no ">" follows, that IndexOf returns -1. The length then comes out negative and Substring throws, unless the "<img" is at index 0, where the length is zero and Replace throws on the empty string. The method comment even records this as expected behaviour, but malformed input shouldn't bring down the caller. I'll store the close index and break out of the loop when it is -1. Earlier complete tags will already have been replaced by then. An unclosed "<img" can only happen when no ">" appears anywhere after it, so nothing later could be removed anyway. Skipping ahead would gain nothing. I'll update the comment to describe the new behaviour.

Case sensitivity stays as it is, and a null message still throws. Tests should pin down these cases:
- "a<img src=x" comes back unchanged.
- "a<img src=x>b<img" comes back as "ab<img".
- "a<img src=x>b" still gives "ab".